Three problems show up when converting objects to and from SBO XML. Time values with a minute below ten serialise wrongly: 9:05 becomes "95" instead of "905". Properties typed as Text are not supported at all: serialising an object that has one throws an out-of-range error. When reading a document back, fields inside line rows that belong to a nested sub-object of the line class are silently dropped, so those sub-objects stay empty or null. All three should work: minutes always written as two digits, Text values written as-is, and nested line sub-objects filled from the row's fields.

In the value-to-string switch, the Time case concatenates `time.Hour` with `time.Minute.ToString()`. Single-digit minutes lose their leading zero, so the HHMM value is ambiguous and wrong. Formatting the minute with "00" and `CultureInfo.InvariantCulture` fixes it. I leave the hour unpadded because the B1 time format seems to accept a variable-length hour. Next, `B1ValueType.Text` has no case, so it falls to the default branch and throws `ArgumentOutOfRangeException("map")`. Text is just a string, so I return the property value directly and map null to `string.Empty`. That matches how other nullable types seem to produce an empty value rather than throwing.

On the reading side, the sub-table loop builds `propertyMap` for the line type and calls `SetPropertyValueOnObject` only when a field's name matches a direct property. A field that belongs to a property whose type is itself a B1 object has nowhere to go, so it is dropped. I fetch `GetB1PropertySubObjectMap` once per line type, next to the property map. After a direct match I `continue`, so direct properties keep their current behaviour. For fields that don't match directly, I look up each sub-object's identifier map for a Uid equal to the node name. I'm calling `GetB1PropertyIdentiferMap` with `default(B1PropertyIdentifierType)` and `false`. I still need to confirm those arguments give the unfiltered set of identifiers I expect here. If the sub-object instance is null, I create it with `Activator.CreateInstance` and assign it back before setting the value. The header-level parsing probably needs the same treatment, and that code still needs a look.

Edge cases: the sub-object type needs a parameterless constructor. The loop does not stop at the first match, so if two sub-objects share a Uid, both get the value. Looking up the sub-map for every field is repeated reflection, but row counts are small. Tests should cover 9:05 giving "905", a null and a non-null Text property, and a line row whose fields fill a nested object that starts out null.